The ad add-on leaves its rectangle ad views alive when it exits. Calling Init a second time also piles new rectangles on top of the old ones. These are native ad views, so they should go away with the add-on and be replaced on re-initialisation, not leak.

Right now Exit is empty. The rectangle arrays, rectangleTraps and rectangleNormals, hold IRectangle instances that wrap native ad views. Nothing ever calls Destroy on them, so they outlive the add-on. Init probably fills those arrays with fresh rectangles without looking at what was there, so a second Init orphans the first set. The fix is to destroy every rectangle in both arrays in Exit. Init then calls Exit first, so re-initialising and shutting down share one cleanup path. I prefer this to a separate teardown routine because the two need exactly the same work.

On a first Init, or an Exit before any Init, the arrays may still be null. So I iterate over an empty array in that case instead of throwing. Exit does not clear the arrays afterwards, so a second Exit would probably call Destroy again on rectangles that are already destroyed. I still need to check whether IRectangle.Destroy tolerates that. Init presumably reassigns the arrays, which would make calling Exit from Init harmless. A test should check that Exit destroys every trap and normal rectangle, that Init followed by Init destroys the first set, and that Exit on a fresh instance does not throw.